The generated Ebx SDK classes, such as PitchCoordinateSettings and its neighbours, spell out every metadata attribute argument with explicit casts like (ushort)49, (byte)4 and (ushort)0. The casts add nothing, make the attributes noisy, and are applied inconsistently between files. Attribute arguments should be plain literals everywhere, with the same values, so the type definitions are easier to read, diff and keep uniform. No offsets, flags, alignments or sizes should change.

Right now PitchCoordinateSettings casts the first argument of EbxClassMeta to ushort, and every EbxFieldMeta likewise carries a (ushort) on its flags value (24883 for the floats, 24739 for the bools). Other classes go further and also cast the alignment to byte and the trailing field argument to ushort. In C#, a constant int literal converts implicitly to ushort or byte when the value fits, and attribute arguments have to be constants anyway. That makes the casts pure noise. Every value here fits: 49, 24883, 24739, 26658, 16418, 16509 and 0 are all under 65536, and the alignments 4, 8 and 16 fit in a byte. So I drop the casts and keep the literals. The 32u to 41u offsets keep their u suffix, since that parameter is unsigned and the suffix matches it.

The alternative is to add int overloads to the attribute constructors. That widens the API and risks overload ambiguity, so I'd rather not. One edge case needs checking: if any constructor has overloads whose parameter types could both accept a bare int literal, removing a cast could change which one binds. That still needs a look across the attribute definitions. The same cleanup applies to the sibling Pitch classes, the camera zoom modifier file and MarkSeenFlagDto. A test should confirm that reflection over these types still reports identical flags, offsets, alignments and sizes.